The geometry code and the UI code both compare settings against bare integers: mold profile 1 means draft, profile 2 means dome, ejector style 5 means no handle, handle style 14 means the reference "Padrão BraveLix" shape. Project kinds 2, 4 and 5 and the 30-drawing sheet limit are handled the same way. The meaning of these numbers lives only in comments, and each one is repeated in several places. I want every comparison to use a named value, so the intent reads clearly and the two sides cannot drift apart. Behaviour must not change.

In the solid-building code, profile numbers drive branches. The draft tangent is computed only when options.Profile equals 1 and is otherwise zero. The quarter-circle depth and floor shaping happen when the profile equals 2. The cutter treats options.Style equal to 5 as having no handle. The handle-shape switch has a case 14 that is the reference handle. The UI uses the same numbers. It sets handleStyle.SelectedIndex to 14 in the constructor and again in ResetHandle, sets moldProfile.SelectedIndex to 1, enables moldDraft when the profile index is 1, and disables stem controls when the ejector style is 5. Nothing ties these together except comments such as "Profile 2 follows a quarter circle". If the handle list gains an entry before "Padrão BraveLix", the default and the geometry case have to move in step, and with bare literals that is easy to get wrong.

I'll give each meaning one name, owned by the type whose option it describes. MoldOptions gets Draft and Dome. CutterOptions gets NoHandle. The class holding the handle switch gets ReferenceHandle, which the UI reads as Solid.ReferenceHandle. StampSheet gets Limit for the 30-drawing cap. The form gets LetteringMode, MoldMode and ConverterMode for project kinds. An enum would be stronger typing, but these values are combo-box indices and are stored in settings dictionaries and project documents as ints. Switching to enums would mean casts everywhere and a look at serialization. Integer constants keep every stored value the same. They also work as case labels, which is why case 14 can become case ReferenceHandle. The constants have to be const, not static readonly, for that to compile.

While I'm in the handle switch, the magic 18.84955592153876 in case 12 is 6π. I'll write it as 6 * Math.PI * t so the three-ripple intent shows. The product of the double constants should equal the literal or differ by at most a rounding unit, so the shape does not change in any visible way. The other cases, 9 through 13, stay as numbers. They have no special meaning elsewhere, and naming all fourteen shapes would add noise for no gain.

Not every literal moves. The error messages still say "30", and that text stays as written. A comment also still says "Style 5 disables the grip…", and I can leave that. Project kind 0 for stamps and moldType index 1 remain literal in the lines I'm touching. They could be named later, but I'll keep this pass to the ones above. I need to search the rest of the project for other uses of Profile == 1 or 2, Style == 5, Kind == 2, 4 or 5, and SelectedIndex == 14. Any I miss would leave the two sides able to drift again. I'll also check that each constant's value matches the position of its item in the Pick lists: "Com ângulo de saída" at 1, "Abaulado" at 2, "Padrão BraveLix" at 14.

Edge cases: the draft clamp of 0 to 25 degrees is unchanged, and so is the candidate check that throws when the contour is too narrow. Because the values are identical, settings saved earlier with ejetor_estilo = 5 or a profile of 2 load the same way.

Tests should pin the constant values to their historical integers: Draft 1, Dome 2, NoHandle 5, ReferenceHandle 14, and Limit 30. They should also check that a mold built with each profile produces the same geometry as before. For the case 12 handle, the radius across t should match the old formula within a tiny tolerance.